When a FRESH event records twins with a kept, scanned calf, the pending updates list does not show the new cow properly. Pending updates should list the calving first and then the kept calf, showing its id and eid. This lets users see what is waiting to sync.

Today the pending updates form builds each display line by checking the transaction's ObjectType. It has a branch for pen scans, and everything else falls into the vet-event branch, which reads selectedDate and selectedEvt. A NewCow transaction logged for a kept calf has only an id and an eid, so it cannot be formatted that way. The order is also wrong: storeEvent calls storeCalf before it persists the FRESH VetEvent, so the calf appears ahead of the calving that produced it.

My plan is to give the pending form its own NewCow branch that prints the id, the type and the eid. In storeEvent I will hoist the CalfForm out of the FRESH block, persist the VetEvent first, and call storeCalf afterwards only when cf is not null. Non-FRESH events then behave as before. The existing twins test should open menuItemPending and pin the exact two lines, the FRESH entry followed by "5001 NewCow 982000000005001".